The balance grid control treats scope 10 as the single-employee "my schedule" scope using a bare number in two places. That meaning is easy to miss, and the two uses can drift apart. I want the scope referred to by name, with no change in behaviour.

Today the single-employee setup builds a ScopeArgs with ScopeID set to the literal 10. ConfigureForScope then checks inArgs.ScopeID == 10 to hide the employee column and to rely on the grid's own alternating rows rather than per-employee shading. The only link between those two places is the same magic number and a comment explaining it. An EmployeeScope enum with a Me member probably already exists elsewhere in the project. I'll use (int)EmployeeScope.Me in both places so the setter and the check share one source of truth, and I'll reword the comment to match.

I'll keep ScopeID as an int and cast, rather than retyping ScopeArgs.ScopeID to the enum. Retyping would spread into every other caller. Before I do this, I still need to confirm that EmployeeScope.Me really has the value 10. If it doesn't, single-employee mode would quietly stop hiding the column.

A test should pin down that configuring for one employee still hides the employee column and uses the grid's alternating rows.